Satolist has no way to publish a ghost or shell. Today an author finishes editing and then has to build the network-update files by hand and zip the folder with some other tool. Then they upload it with a separate FTP client or through the uploader site. The Tools menu should offer to upload the ghost or the current shell. Uploading should produce correct updates2.dau and updates.txt files, or a .nar archive. It should honour the per-file nonar and noupdate entries in developer_options.txt. Without this, authors ship stale or wrong update lists.

At the moment the main window's Tools menu holds only the surface multiplier entry. Nothing in the window knows how to describe the contents of a ghost for network update, or how to bundle one. The ghost's root folder can be worked out from what the window already has. satori.Directory is the ghost's dictionary folder, so two levels up is the ghost root. The selected shell's folder is surfaces.directory. I want two menu items, one for the ghost and one for the shell. Each opens the upload wizard with the right UPLOAD_TYPE and an options reader loaded from developer_options.txt in that folder. If satori is null no ghost is open, and the handler should just return.

The actual work is producing files. For network update I need updates2.dau with lines of the form path, \x01, md5, \x01, size=N, \x01, each ending in CRLF. updates.txt needs the same entries prefixed with "file," after a "charset,UTF-8" header. The new UpdateHash parser expects exactly that shape, splitting on \x01 and stripping "file,". So the writer and reader must agree. The md5 goes out as lowercase hex with the dashes taken out. UpdateHash.Compare ignores case anyway. Paths have to be relative and slash-separated, because EasyDeveloperOptionsAnalyzer matches entries against "/"-delimited relative paths. A trailing "/" means a whole folder. I'll reuse the existing RelativePath helper for this; I should confirm it yields forward slashes.

I'm making CreateUpdate and CreateNar static, taking the RootWindow, an optional source_dir, the type and the options. Instance overloads pass this and null. A static form lets the wizard, or something else later, point at an arbitrary folder without a live ghost. Putting it beside the menu code instead of inside the wizard keeps one definition of the ghost root. I considered letting the wizard walk the folder itself, but then the update lists and the nar could drift apart in which files they include. A shared UploadFiles helper avoids that. It enumerates every file under the folder, drops anything flagged with the given option ("noupdate" for update lists, "nonar" for archives), and sorts ordinally so regenerated lists are stable.

There are a few edge cases. updates2.dau and updates.txt must not list themselves. That holds even when they are left over from a previous run, so I filter them out by name before hashing and then append them to the returned list so they still get uploaded. The nar, by contrast, includes whatever files are present that aren't marked nonar. An options analyzer of null means no filtering. I call Path.GetFullPath on the directory so that "/../.." collapses and the relative paths come out clean. I write with File.WriteAllText, whose default encoding should be UTF-8 without BOM, which matches the charset line. ZipFile.Open in Create mode should fail if the target file already exists, so the wizard has to handle that.

Other pieces change alongside this. The designer fields and AddRange for the two new menu items go in here. New System.IO.Compression, Cryptography and Text usings are needed. The project needs a reference to System.IO.Compression.FileSystem. The wizard, FTP client, uploader connector and saved upload presets live in their own files.

Tests should pin down the exact dau and txt line format, with CRLF endings, lowercase md5 and the size field. They should check that noupdate files are absent from the lists but still present in a nar, and that nonar files are the reverse. A folder entry ending in "/" should exclude everything beneath it. Regenerating the lists twice should give identical output that doesn't reference the lists themselves.